The spin wheel panel shows free and ad spin counts against hard-coded maxima of 3 and 10. If the daily limits change, the displayed denominators silently drift from the real caps. The display should always reflect the actual configured daily spin limits.

Right now the spin wheel code formats freeCount and adCount as "count/max", with the max written inline as 3 for free spins and 10 for ad spins. These literals live only in the UI string, so they can disagree with whatever limit the spin logic actually enforces. That is the real problem: two sources of truth for the same number. The fix is to read the maxima from the shared Constants class, using SPIN_WHELL_FREE_TIME_PERDAY and SPIN_WHELL_AD_TIME_PERDAY. Adding a local field or a serialized inspector value would just create a third copy. I'll keep the odd "WHELL" spelling so the existing names still match.

The shop panel has the same pattern with a hard-coded 5 for gem and coin ads, so I'm moving that to GEM_AD_TIME_PERDAY and COIN_AD_TIME_PERDAY too. The comment about fixed maxima of 3 and 10 is now stale and should be reworded. A test should check that the displayed denominators equal the constants, and ideally that CanSpinAll uses the same limits. That part still needs a look.